After importing trades with the import tool, the main window keeps showing the old data until the program is started again by hand. The form's text (label3) already tells the user the program restarts after an import. It should actually do so, so the imported trades appear without a manual restart.

ImportForm shows label3 saying the program restarts after an import, but nothing makes that happen. Closing the form just returns to a main window whose database still holds the pre-import state. An `imported` flag on the form probably records a successful import, though where it is set still needs a look. I want to hook FormClosing: if `imported` is true, call Application.Restart. Restart relaunches the executable, and the main window's load handler then reopens the database with the imported trades. Reloading the main window's tables in place would mean reaching into MainForm's grids, adapters and combos from this tool. It would also risk state that OnFormLoad sets up only once.

When nothing was imported, closing must leave the app as it is. The handler also has to be wired to the form's FormClosing event in the designer or constructor, which I still need to check. A test should pin down both cases: closing after an import triggers a restart, and closing without one does not.